When the player holds first place on a leaderboard, their own row under the list is not shown correctly. The leader should see their entry there just like everyone else does, so the top-ranked player can find their own score.

UserEntry guards reads and writes with playerIndex > 0, and the doc comment says only indices from 1 to Count-1 are used. The entries list is zero-based, so a player ranked first sits at index 0. For that player the getter falls through and returns a new Entry, and the setter does nothing, so the leader's own row comes out blank or wrong. I am fixing the bound rather than special-casing the first rank. Index 0 is a real slot, and shifting indices elsewhere would spread the change. So both the getter and the setter become playerIndex >= 0, and the comment changes to 0 to Count-1.

A negative playerIndex, which probably means "not on the board", still gets a fresh Entry on read and is ignored on write. The upper bound against entries.Count stays the same. The gauntlet leaderboard test should check that each player sees their own row under the list. For Ann in first place that row should read "#1 Ann 00:40:123", matching the top of the list. Bob should still see Ann first and his own row last.